After accepting the item pairing dialog, the statements it builds never run, so the tree and column grids do not change. The dialog and the main form's callers each use a different shared value to pass the script back. They should all use one, so that accepting runs the statements once and cancelling does nothing.

Right now ItemPairingForm writes its built text into Sel. One caller in MainForm then reads AppHelpers.PairingScript and another reads AppHelpers.ExportFileName. Neither caller sees what the dialog produced, so the split, execute, rebuild and clear sequence never has anything to work on. I want a single module-level string, PendingQuery, declared in AppHelpers with a default of String.Empty. The dialog sets it on OK, and resets it on load and on Cancel. Both callers read it, split it on the statement separator plus newline, run each non-empty piece through ExecuteAndCount, and clear it afterwards so a later dialog cannot run old statements. I am reusing the shared-module style because the rest of the code already talks through AppHelpers, and it avoids rewriting how these dialogs return results.

The same cleanup moves g_List to MatchingFiles and SelectedNames to SelectedTables, and gives the cbg helpers readable names. Their callers in FileBrowserForm and ItemSelectionForm need to match. In the procedure-scripting handler, the cell value now comes from SummaryGrid, but the row index still comes from dgProcedures.CurrentRow, so it needs a look whether those two grids always stay aligned. A test should check three things: OK runs each statement once, Cancel runs nothing, and a second dialog session starts with an empty PendingQuery.